Module 0 should be able to mean "no music": a module with no clips at all. Today a music manager that starts on such a module, or changes back to it from a playing module, breaks instead of staying silent. After any exit (normal, immediate or immediate synced), the music should stop and module 0 should be the current module.

When a module leaves, NextClip returns the incoming module's GetClipFor(nextModuleStartState). For a module with no clips that result is probably null, so the scheduling code reads fields from a null clip. When the manager wakes on an empty module, ThisClip is null too, yet scheduling still runs. The sample-offset loop also steps back by nextClip.lengthS while the offset exceeds nextClip.lastSample. With no audio behind the clip, that loop probably never ends or works on meaningless values. My fix is to fall back to the incoming module's loop when GetClipFor gives nothing. I then return early when there is no current clip and the next clip has no audio, and guard the loop on nextClip.clip being non-null. Using the loop as the fallback keeps NextClip non-null, so the existing timing code still runs for the outgoing module's outro.

A test should set module 0's loop to an empty clip and start a fresh manager on module 0. It should check that nothing plays. Then, for each exit type, it should change to module 1 and back to 0. For a normal exit the outro must play before silence. In every case moduleIndex must end at 0.